The doc comments on ConqCharData's serialization methods say the ';'-joined string holds 16 values. The fields they list add up to 18. Anyone writing or checking save data against these comments would expect the wrong number of parts. The comments should state the correct count.

The summary on GetSerialzedString lists the fields in order: FriendIndex, Exp, 3 active levels, 9 passive levels, then weapon, armor, acc1 and acc2. That is 1 + 1 + 3 + 9 + 4, which is 18. The comment says "16 values in all", and the comment on SetSerialzedString repeats the same 16. The field list matches the order described, so I trust it and take the total as the wrong part, probably a slip when it was summed. Before I edit, I still want to confirm that the method bodies really write and read 18 parts.

This is a documentation fix only. The stated order, the ';' and '|' constraints, and the described IndexOutOfRange and FormatException behaviour all stay the same. If there is a serialization test, it should check that a round-tripped string splits into exactly 18 parts, so the count in the docs cannot drift again.